The page wrapper casts its stored page handle to a 32-bit int before it passes it to the engine's annotation load/unload and page clear calls. On 64-bit hosts that cuts the handle. These calls should get the full native page pointer, so that closing pages and loading annotations work on 64-bit.

Today Page keeps its native handle in `pointer`. In the close path it calls `FSPDF_Page_UnloadAnnots((int)pointer)` and then `FSPDF_Page_Clear((int)pointer)`, and the annotation load path calls `FSPDF_Page_LoadAnnots((int)pointer)`. The `(int)` cast drops the upper half of a 64-bit address. The new glue stores the page as `(long)nativePage`, taken from a `_FSCRT_PAGE*`. The Module1 entry points now take typed pointers, so I cast to `_FSCRT_PAGE*` at each call site. I do not widen to some other integer type. That keeps the interop typed and matches what Document already does with `_FSCRT_DOCUMENT*`.

The behavior around these calls stays the same. The unload result is still ignored, only the clear result is recorded, and `pointer` is still zeroed after a failed clear. The enclosing methods probably need to be `unsafe`. Any other `(int)pointer` casts in this class still need a look. A test should load a page with the Annot flag on a 64-bit process, then close it and check that no error code is set.